The test harness's UI thread currently handles only message boxes: it records their text and closes them. A test that reaches a file open or save dialog has no way to answer it, so the history-file and Excel-export flows, which start by picking a path, cannot be tested. Tests need to be able to name the file a dialog should receive, and have the harness enter that name and confirm the dialog.

The static Ui class runs a message loop for the whole test run. Its sweep over Application.OpenForms skips every form whose type name is not "MessageBoxForm". For message boxes it reads the private msgbox_text field, adds it to Boxes, and closes the form. Any other modal window, Mono's file dialog included, is left open. A test that clicks the history path label (lbDbPath_Click) or starts an export would therefore block on the dialog. I'll add a public static Answer string. The test sets it before triggering the dialog. When the sweep finds a "DialogForm" and Answer is non-null, it puts the name into the dialog and confirms. That keeps the same shape as the Boxes mechanism, and the form code under test stays as it is.

To fill the dialog, I take the form's controls. The file-name box is the ComboBox whose DropDownStyle is DropDown, which sets it apart from the read-only combos. After setting its Text, I click the first Button labelled "Open" or "Save". That way one path covers both open and save dialogs. Answer must be cleared before the click, so a later sweep can't reuse it on a dialog the test did not expect. A DialogForm that shows up with Answer null stays open, as it does today. A test should set Answer to a history path, then check that CMM.histDB holds that path afterwards and that Boxes is empty.